Save and Save As should copy the active files into the folder the user picks. Today the program builds the destination by gluing the folder and file name with a backslash. Where that is not the path separator, the copies land beside the folder under odd names instead of inside it. Files with a numeric extension, such as W3.005, should still come out as W3.las in that folder.

In MDIForm1 the save routine builds newDestFileName as DestinationDirOfSave & "\" & name unless the folder already ends with a backslash. The FaultyFiles copy joins its paths the same way. On Windows this works. Under Mono the backslash is an ordinary character, so the result is a sibling file whose name contains "saved\f1.las". The current test even accepts that by reading dest & "\f1.las". The numeric-extension branch has a second flaw. It splits the whole well path on "\" to find the name, and under Mono that split probably returns the entire path. The text before the first period could then include directory parts. I'll pass the path through LasFunctions.FileNameWExt before splitting, and use Path.Combine wherever the folder and name are joined. The branch for a folder that already ends in "\" stays as it is.

The test should use Path.Combine in its assertions rather than the "\" convention. It should select f0, f1 and a W3.005 file with SelectFiles, then save. It should then check that the well list holds f0.las, f1.las and W3.las inside dest, and that f1.las and W3.las keep their contents. The save-as assertions in the check-and-filter tests need the same Path.Combine fix.